Across the override-LID view models, loops over the typed system collections (Be-On, P25 trunk, conventional, EDACS, EDACS IP, MCPTT) still cast each element with `as` to the type it already has. Personality assignments also cast values to IOverridePersonality when they already satisfy that interface. These casts do nothing. They hide the actual types from readers and draw redundant-cast warnings. The code should say plainly what it works with, and behaviour must stay exactly the same.

In this file, each foreach over tmpeBeOnSystems, tmpeP25TrunkSystems, tmpeConvSystems, tmpeEDACSSystems, tmpeEDACSIPSystems and tmpeMCPTTSystems takes the loop variable onsys and runs it through `as` to the matching model type. It then reads sys.Name against TempSystemListDictionary. The collections are presumably already typed with those element types, since the removals only hold if they are. So each `as` is an identity conversion. It can never produce null unless the element itself is null, and in that case the cast does not help either, because sys.Name would throw just the same.

I could rewrite each loop to declare the element type in the foreach header. But keeping the local (sys, p25TrunkSystem) and just dropping the cast is the smallest edit. It leaves the loop bodies, which refer to those names, untouched. Where the code uses an explicit type like BeOnSystemModel or MCPTTSystemModel I keep it, and where it uses var I keep var. The same cleanup applies to the companion file that fills _p25ConvSystemsData, _convSystemsData and the similar lists. It also applies to the places that assign OverridePersonality, where a new OverrideViewModel and specModel are cast to IOverridePersonality. Those should compile without the cast, so they probably already implement or are typed as that interface. The later `as OverrideViewModel` downcast before FillSystemsData is a real narrowing and stays.

A build with no new errors is the main check. I also want a test that builds override data over a personality with one system of each kind. It should assert that the resulting OverrideLID entries and names match what they were before the cleanup.